The language-server handlers turn every line of a document's source text into a string, and the formatting handler casts the client's tab size, before using them. This is redundant busywork repeated across handlers. The handlers should use these values as they come, with identical behaviour.

Every handler that needs the document's lines calls `SourceText.Lines.Select(x => x.ToString()).ToList()`. That covers formatting, code actions, the word lookup in `Documents`, and the completion-style and folding handlers. Since `SourceText.Lines` probably already yields strings, the `Select` only copies what is there. I can drop it and call `ToList()` directly. The explicitly typed `List<string> lines` declarations will confirm at compile time that the element type is really `string`. In `DocumentFormattingHandler`, `wholeFileRange` still reads `lines.Last().Length`, and a string gives the same length, so the range does not change.

The `(int)` cast on `request.Options.TabSize` looks just as unneeded, since `TabSize` is probably already an `int`. I still need to check its declared type and how `tabSize` is used later, so that no overload or arithmetic quietly changes. A test should format a multi-line document and check that the edit still covers the whole file. It should also check that folding ranges and word lookup at a position come out the same as before.